Fixed-time reminders on tables misbehave once pauses or switches are involved. The due time is counted from the table's start, so a table that has been paused can close as soon as its timer is set, rather than when the countdown on the timer page ends. A paused table that is moved to another table keeps its timer paused. After the table list reloads, a table no longer shows that it has a timer. I want the reminder to fall due when the page's countdown ends, and to survive pauses, switches and reloads. I also want tests that hold each of these behaviours.

Today DingShiVModel.Timing stores NotifyTime as the table's StartTime plus the entered minutes, or DateTime.MinValue plus the minutes when there is no start time. The page itself shows UsedTimeLength and TotalTimeLength with pauses left out, so the two disagree. Take the test case: a table opened 40 minutes ago, paused for 15 of them, with 25 minutes used and a 30-minute timer. Start plus 30 is already in the past, so DueToClose would close the table straight away. The page's countdown still has 5 minutes to run. The due time should be the moment that countdown ends: serverTime plus TianXieTotalMins less TotalTimeLength. I prefer this to adding up pause records against the start time. It reuses the figure the page already shows, so what the operator sees and what closes the table cannot drift apart.

The page also sets TimingTime but never IsTiming, and cancelling clears only TimingTime. I set IsTiming to true on success and to false on cancel. The cache has the same gap. When IsRefreshBallTables reloads the tables, every model is fresh and loses its timer length and mark. On reload I fill both from GetTimingNotifyByBtid, which returns a running or paused timer, so a suspended table keeps showing its timer. A WaveClock segment that ends the timer should then leave TimingTime at 0 and IsTiming false after the next reload.

In SwitchBallTable the reminders of type 0 or 12 move to the new table. A reminder left paused (NotifyStatus 2) stays paused, while the switch itself ends the open pause, so the timer would never run again. For each paused reminder I call ChangeNotifyStatus with 启动台桌 and the pause time from the reminder's CreatedOn to switchTime. That is the same path HomeVModel.DealWithSuspend takes on a resume. GetTotalPauseTime already counts an open pause up to the given end, so a switch 20 minutes into a pause should move the due time by 20.

One edge worries me. When a timer is changed after an earlier resume, a later resume must move it only by pauses taken since it was set, not again by the 15 minutes already applied. I still need to check that ChangeNotifyStatus and the re-save in Timing keep to this, probably through how CreatedOn or the stored length is handled. The switch window has a related question: a second click on the chosen destination should clear it, and a new LoadData should start with no destination. I will pin both down in a test.

The tests drive the real view model rather than writing the reminder by hand. Under Mono, Messages.ShowMessage cannot load PresentationFramework, so Timing ends in an exception. A helper records that exception and asserts it mentions PresentationFramework, which shows the step got as far as "定时成功！". InitializeWin reads the existing timer asynchronously through LoadDingShiData, so the helper spins on the private _notifiesModel and on IsEdit matching whether a timer exists. Otherwise setting TimingLength could race the load.

The tests should pin down several things. The stored NotifyTime is now plus 5, within a few seconds, and nothing is due yet. Once NotifyTime is forced to now and IsRefreshNotifies is set, the table is due, and after the reminder is cancelled it is not. A paused timer switched 20 minutes into its pause comes back with status 0 and moved by 20. A changed timer followed by a 5-minute resume moves by exactly 5. A reloaded table shows its 60-minute timer until a WaveClock segment ends it. The existing SetTimer helper stays for cases without pauses, and its comment should say that.